The model values in Movimento_NFe.MODELO are being renamed to the readable NFe and NFCe across the project. This repository's wrapper query still refers to the old MODELO_1 and MODELO_2 names, so it will not build against the renamed enum. It should use the new names and keep returning exactly the same NFC-e-based movement wrappers as today.

The wrapper query builds a new dbEntities context and fixes the local modelo to MODELO_2. It joins Movimento_NFe to Movimento with a key selector that uses NFe_Identificador when modelo is MODELO_1 and NFCe_Identificador otherwise. It then projects each pair into a MovimentoWrapper carrying modelo in setTipo_NFe_Emissao, and applies the expression filter afterwards. The other callers are moving to MODELO.NFe and MODELO.NFCe, and the SITUACAO members are being renamed alongside. That probably means the old member names stop existing, so this file has to follow. I map MODELO_2 to NFCe and MODELO_1 to NFe. The comments here treat MODELO_1 as the NF-e case and describe this query as matching on NFCe_Identificador, which supports that mapping. I won't restructure the ternary in the key selector, because the goal is only to track the rename.

The behaviour must stay the same. modelo is still always the NFC-e value, so the join still matches on NFCe_Identificador and stays inner. A test should check two things: the wrapper's setTipo_NFe_Emissao equals NFCe, and a movement that only has an NFe_Identificador is excluded. Any cast to int elsewhere should probably be checked too, in case the enum's numeric values moved with the rename.